When a panel such as History is floated into its own window and that window is then closed while the focus sits on a results tab in the main window, the results tab disappears from the main document strip. Closing a floated window should only clean up what actually lived in that window. Tabs that are still part of the main layout must stay where they are.

ElvezoFactory_WindowClosed reads FocusedDockable from the closing window's factory. Whatever is focused there is treated as the dockable that closed with the window, and OnDockClosed runs on it. The factory appears to be shared, so FocusedDockable can point at something in the main window, for example a ResultsViewModel in ResultListDocumentDock. That is why closing a floated History window tears down the user's results tab. The narrow fix is to run cleanup only when FindDockable(_rootDock, x => x == dock) returns null, meaning the focused dockable is no longer anywhere in the main layout. I prefer this to clearing FocusedDockable before the window closes, or to tracking which window owns which dockable. It keeps the existing flow and only adds the missing containment check.

While in this area I also want to stop the tab-state recall code from setting DetailsDock.ActiveDockable to null when nothing was expanded. All six DetailsDock layout blocks get a non-null guard, since a null active tab can leave Details blank once panels return. The test floats History through the Advanced-mode context flyout, sets focus to the first results tab, closes every host window, and asserts that the results tab is still in VisibleDockables. Its finally block restores the version and closes any leftover host windows.